When a request to the universal calendar PDF exporter has no calculation profile, the fallback "STANDARD_JP" profile reduces master numbers and treats Y as a vowel, among other settings. These defaults differ from what the standard Japanese Pythagorean profile should use. Profile-less exports should follow that standard so their cover and day numbers match it.

Right now, when request.CalcProfile is null, UniversalCalendarPdfExporter builds a fallback CalculationProfile named "STANDARD_JP" / "ピタゴラス式標準". It uses Pythagorean letters, MasterNumberMode.Reduce, YClassificationMode.Vowel, LifePathMethod.MonthDayYear, KarmicDebtMode.Show, BirthdayNumberMode.Day22 and PersonalCycleMode.StandardReduce. Because master numbers are reduced, a year whose universal number should stay 11, 22 or 33 collapses to a single digit on the cover. I keep Pythagorean mapping and the same id and display name, and switch the rest to Keep112233, AlwaysConsonant, DigitSumAll, Detect, PreserveMaster and PreserveMaster. A full settings overhaul isn't needed, only a corrected default.

The comment's promise still holds: profile-less requests get fixed numbers for a given year. Those numbers will change, though, so existing snapshots or golden PDFs probably need updating. Any other place that builds "STANDARD_JP" by hand should be checked so it doesn't drift from these values. A test should export with no profile for a year whose January 1 universal year sums to a master number and assert the cover keeps it unreduced.